Importing a package that carries an image the cache already holds (same original name and bytes) should not add a second copy to the cache's image list. Duplicates bloat the cache and can confuse lookups by name. I want a regression test that guarantees this behaviour.

The only change is a new test in PackageTests. It probably covers existing behaviour or goes with a fix elsewhere. I can't tell from here how the image updater behind ICacheUpdateService decides whether an image is already cached, whether by Orgname, by binary content, or both. I still need to check that. The scenario I want to pin down is the plain one. The cache already has a clsBilder named "logo.png" with bytes 1, 2, 3. The import container for package "demo" 1.0 carries an identical clsBilder wrapped with a PMimageEntry.

The test builds the services with EnablePackageInstallation, seeds cache.CachedImages, and runs UpdateCache with CacheUpdateSettings that point at that cache instance and at the container's PackageInfo. It then asserts that CachedImages holds exactly one entry. I keep the two images identical in name and content so the test doesn't depend on which key the updater matches on. Name collisions with different bytes are a separate case, and I'm leaving them open rather than guessing what they should do.